The fight club rewards popup quietly tolerates being opened without a current fight card. Several places check for a missing card and fall back to a half-populated popup: no border art, paging shown, a generic title. This hides callers that open the popup wrongly. The popup should treat the current fight card as required, so a missing card fails visibly instead of rendering a misleading screen. Comments describing the no-info default and the rewards-list handling should match how the code actually behaves.

Right now `currentFightCard` is null-checked in three places. The tiling border image only loads when the card exists and has a `CardHubImageOTA`. The paging buttons are hidden when the card is joined. The title gets the tier suffix from `currentFightCard.GetCurrentTier()` when the card is joined. Each check lets the popup render without a card, and the no-info branch comment even describes "no fight card" as a supported default. I want the card to be a hard precondition. So I'm dropping the `currentFightCard != null` parts of those conditions and trimming that phrase from the comment, which leaves only tier 1 with nothing unlocked as the default. A caller that passes no card will then hit a null reference at the first use instead of getting a degraded screen. The alternative is to keep the guards and log, but that still ships the half-built popup.

I'm also simplifying the second rewards-count check from `mRewardsData == null || mRewardsData.Count < 2` to just the count check, with a comment saying it throws on a null list. The earlier paging condition still has its own null check, but it only hides the buttons. Execution continues into the count check afterwards, so a null `mRewardsData` now throws there. Whether it can be null at this point still needs a look at how it gets populated. I shouldn't lean on the comment's claim that the earlier check covers it.

Tests should open the popup with a joined card and confirm paging is hidden and the title includes the card's tier. They should open it with an unjoined card and fewer than two tiers and confirm paging and `currentTierText` are hidden. They should also cover a card with an empty `CardHubImageOTA`, where the border stays unloaded, and what happens with a null rewards list.